When the settings list is released slowly near one of its ends, the glide can settle past the end, leaving the list out of its allowed range. It should always come to rest within the ends, just as the languages slider should.

Once the glide ends, the slider code checks whether the object's local y is beyond levo_kraj or desno_kraj, with a 0.001 margin. If it is, it retargets krajnja_pozicija_objekta_koji_se_pomera to that end. If it is inside the range, it zeroes brzina_kretanja, clears bool_prst_gore and snaps the position to the target. The flaw is that the target itself is never bounded. A slow release near an end can compute a target past the end while the current position is still inside, so the in-range branch snaps the list onto an out-of-range y.

I'll clamp the target's y between levo_kraj and desno_kraj right before the snap, and update the comment to say so. That is simpler than adding another retarget pass, and it leaves the existing end handling alone. The languages slider has the same shape and gets the same clamp. A test should release slowly near each end and check that the resting y lies within the ends. It should also check that a mid-range release still lands exactly on its target.